The walkthrough quits and then starts the game again to continue, but the game's static state survives that restart. A real reload of the hosting page would not keep it. So the continue step can look right only because the old values are still there, for example the "Fácil" difficulty picked at the start. I want the restart to behave like a real page reload, with the statics back at their load-time values. The walkthrough should also print the difficulty after "Continue", so we can see that the saved progress, and not leftover memory, restores it.

Right now `Start()` only calls `Host.Reset()`, `Scenes.Register()` and loads "Start". Statics such as `StatsManager.GameDificult`, `StatsManager.nextLevelName`, `Roach.suspendInput`, the attraction flags on `Cucaracha`/`EndFiesta`, the `TiendaAlerta` flags, `GUIWindow.currentWindow` and `StoreController.Instance` keep whatever the first run left behind. After picking "Fácil" and quitting, the continued game is still on Facil even if the saved progress never recorded it. On a real reload the page would come back on Medio. The tests reset some of these statics, but the resets are split between the `GameTest` and `PartyTest` constructors, and each covers a different part. Neither covers the window or store references.

I'll put one public reset in `Program` that sets every one of these statics to its page-load value, and call it from `Start()` right after `Host.Reset()`. The test base can then call the same method, and `PartyTest` can drop its own copy, so the set of statics to reset lives in one place. Clearing `GUIWindow.currentWindow` and `StoreController.Instance` matters because after the engine reset they would probably point at objects from the old run. Once the restart is honest, the difficulty has to go through the saved progress: saving needs to write `currentDificult`, and restoring needs to apply it. Printing `StatsManager.GameDificult` after "Continue" makes this visible. A test should pick Fácil, quit, reset the statics, load "Start", click "Continue", and check that the difficulty is Facil and the crumbs are back.